When an expense category has more than one blocking (non-alert) limit but none of them has the "Expense" period, for example a monthly and a yearly cap only, asking for the period totals of a new expense fails with an exception. Such categories should just work: there is no per-expense cap, and the month and year totals from earlier expenses should come back as usual.

In ExpensePeriodManager, the category's limits decide whether we are in a "double limit" case: more than one limit with IsAlert false. When that holds, the code takes the per-expense amount with First on a non-alert limit whose Period is "Expense". The existing comment admits that First throws when no such limit exists. So a category with blocking Monthly and Yearly limits and nothing else crashes the period computation, even though it is a sensible setup. I'll switch to FirstOrDefault and fall back to 0 when the match is missing. Elsewhere in the code 0 already stands for "no per-expense cap", since that is the starting value when the limit is not double. I'll also reword the comment to match. Forcing an "Expense" limit to exist through validation would reject valid configurations, so I'm not going that way.

The test in ManagerTests saves two reimbursable euro expenses, 40 in January and 30 in March 2024. It then builds a category with Monthly 500 and Yearly 3000 and calls GetPeriodAmounts for a new 20 expense in March. It should not throw, and it should return MonthAmount 30 and YearAmount 70. That also confirms the new expense is not counted in the totals.